The app's base MonoBehaviour and its state API carry names that tell a reader nothing: the class itself, the enum of app states, the method that switches state, and the method that reads the current state. Every caller, including the controller's partial files, the dialog handlers and the scene tests, has to use these opaque names, so the state flow is hard to follow and hard to review. These pieces should get descriptive names that say what they are, consistently everywhere they are used. Behaviour, the order of states and the timing of delayed switches must not change.

The base class keeps two fields of the state enum: the current state and the one before it. The full setter copies the current state into the previous field, stores the new one and passes it to the virtual DispatchState, which the app controller overrides. The short setter calls the full one with empty extra text and a false flag. There is a getter for each field, a HashSet documented as every state the app has been in, and a delayed switch. That delayed switch starts a coroutine, waits milliseconds / 1000f seconds, and then calls the short setter with empty text. All of that is sound. What hurts is the naming. The class, the enum, the short setter and the current-state getter are the most-used parts of this API, and their names say nothing. Even the summary comment refers to the derived app by an unreadable name.

I am going to rename the class to AppBase and the enum to GameDefinitions.AppState. The short setter becomes SwitchState and the current-state getter becomes GetCurrentState. I will also change the doc comment so it names AppController. I am leaving the other members alone for now: the full setter, the previous-state getter, the delayed switch and its coroutine, the fields and the delegate. Keeping the step small keeps it reviewable, and these four names are the ones that callers touch most.

I also thought about adding readable wrappers next to the old members, or a per-file using alias for the enum. Wrappers would give the API two names for the same thing, and that makes reading harder, not easier. A using alias only helps in one file, and the declaration would keep its unreadable name. A straight rename across every reference is the cleaner option. The rename has to reach the GameDefinitions enum declaration, both AppController partial declarations that derive from the base, the dialog handlers that move the app to the next state, the dispatcher override, and the scene tests. DispatchState already has a readable name and its signature only changes in its parameter type, so the override has to follow that type change. Other identifiers in those files are being tidied in the same pass, but they do not affect this file's logic.

The edge cases are about keeping meaning the same. The handlers move forward by casting the current state to int, adding one and casting back. Renaming the enum type does not touch its members or their order, so that arithmetic still lands on the same state. default(AppState) is still the first member, and that is what the app starts in. The delayed switch still goes through the short setter, so the previous-state bookkeeping is still handled by the full setter exactly as before. Nothing here is reflected on or serialized by name as far as I know, but I still need to check scene or inspector data that might refer to the enum or class by name before I rely on that.

Because this is a rename only, nothing should change at run time. The compiler will catch any reference I miss, since the old names will no longer resolve.

For tests, the existing scene test is the right guard and only needs its references updated. It checks that the app starts in the default state and has been in it, that the detail panel is present, and the delayed switch of 1002 ms. After 49 frames the state must still be the one set just before. After 3 more frames the new state must be current, and the previous state must be the one it left. A second test checks that clicking a dialog's single answer moves the app to the expected state and closes its group. Together these pin down that SwitchState, GetCurrentState and the increment-by-one handlers still behave the same after the rename.